Component operations that run or deploy an envoy report their errors on it, but there is no shared, public message category for those reports. Without one, callers cannot reliably clear their earlier errors later. The run-start method also gives no account of its own behaviour: what starting a run does, and when it throws.

Today ExecutionService exposes no category for messages about running or deploying an envoy. Each caller that reports or clears such messages would have to invent its own string. If two callers disagree on the string, one cannot clear what the other reported, and stale errors stay on the envoy. I want a single public constant on ExecutionService, named after the service's full type name, that the component operations use both to report and to clear. A constant string on the base class is simpler than a category object per subclass, and every derived service shares it.

BeginRunAsync currently only inherits its doc from IExecutionService. I want to state what it does here: it starts a run by deploying the envoy's code, so the target holds its master executable ready to run. It already throws when MasterExecutable's brief state is Running, which covers a second start before the first has ended. The body probably also throws when no executable is present, and I still need to confirm that before documenting it. A test should check that reported and cleared messages use the same category.